The CS2000 and PR740 light-gun drivers can hang forever in Read when the meter stops answering, so a measurement run never finishes. Other faults sit alongside. Failed replies count as successes: a PR740 "ERROR" to a frequency switch, or a nonzero code on a data reply. An out-of-range CS2000 reading is not measured again. Closing and reconnecting makes each reply get handled more than once. Reads should fail within a bounded time and take a failure code as a failure. Closing should always close the port, and a reconnect should hear each reply once.

Both drivers loop with nothing but the meter's reply to stop them. PR740 Read sends P every 100 ms inside a do/while that ends only when IsSuccess is set or IsConnected drops. A meter that stays connected but goes quiet keeps Read spinning forever. CS2000 Read marks _waitTime as -1 and waits for AnalyData to store a wait time from an OK00 reply. It resets that marker and _collectValue only once, before the retry loop, so a later attempt can see state left over from an earlier one. I plan to reset both per attempt and put a deadline on each wait: 1 s for the measure reply, and 1 s past the announced wait time for the data. For PR740 I will reset IsSuccess per attempt and give the P poll 30 s. I prefer a deadline over depending on IsConnected. A silent meter never sends a disconnect reply, so IsConnected gives no way out.

The PR740 reply parsing has a subtler fault. int.TryParse(infos[0], out code) sets code to 0 when the text does not parse, and 0 means success. So "ERROR" reads as a success, which explains why SwitchHz can pass on an error reply. I will make an unparsable code -1, as the comment beside it already claims. The validity check after D also compares values to double.NaN with !=, which is always true. I will switch it to double.IsNaN. While I am in both parsers I will also parse the numbers with CultureInfo.InvariantCulture, so a comma-decimal locale cannot misread "1.23".

Reconnect is the next fault. Both Init methods do RecvDataAction += AnalyData after the IsConnected check. Each reconnect after a close adds another handler, so every reply is analysed twice or more. Assigning the handler instead of adding it fixes this. CS2000 Close also sends the disconnect command but closes the port only when the reply to it arrives. I will close the port in Close itself, and the reply path may close it again harmlessly.

An out-of-range CS2000 reading such as "OK00,Infinity,Infinity,Infinity" should lead to another measurement, not be returned. Whether CS2000 Read already rejects infinities and retries still needs a look in its loop tail. The test will settle it either way.

For tests I want a helper that wraps the helper's RecvDataAction. It will pass each meter reply through a rewrite function, where null drops the reply, and restore the original handler afterwards. With it I can pin down four things. First, a single infinite first reading still ends in a good measurement. Second, with LightGunRetryTimes set to 1 and every reply dropped, Read returns false within 40 s for both guns. That limit sits above the PR740 30 s poll deadline, and I will restore the config in a finally block. Third, a fresh PR740 instance returns false from Read when the data reply is "0001", and false from SwitchHz on "ERROR". I build the instance through its non-public constructor so no earlier reading can leak into _collectValue. Fourth, the existing close test gets a reconnect step and then asserts that the RecvDataAction invocation list holds a single handler.

The close test's name should change to say it covers the reconnect too. The wrapper helper also assumes one handler, which is exactly what the reconnect assertion guarantees.